The three grid coordinates that come back from Surface.ToGrid and go into Grid.Brush are named differently at each call site: x, z, w in SetRoad and Stamp, and position, lat, lon in Sample. These names don't match each other and probably don't match what the values are, which makes the brush code hard to read. Use one consistent, accurate naming everywhere, with no change in behaviour.

Today SetRoad and Stamp unpack ToGrid into locals called x, z and w, then pass them in that same order to Grid.Brush. Sample in the other file does the same with position, lat and lon. The order of the values is already correct at every site; only the names are wrong. "z, w" hints at a 2D position plus a weight, and "lat, lon" hints at a spherical angle pair. Both are misleading about a coordinate triple that ToGrid probably produces as x, y, z. I'll confirm that against ToGrid's and Brush's own parameter names. I'll rename the locals to x, y, z in SetRoad, Stamp and Sample so all three read the same way as the callee. I'm not reordering or converting anything. I'm also not touching the signatures of ToGrid or Brush, because that would spread the edit further without fixing anything.

The second ToGrid argument becomes y, and the existing z moves into the third slot. So I have to make sure every Brush call receives x, y, z in that order, and that no other use of the old z or w is left behind in these methods. The resulting behaviour should be identical. A test that stamps and samples at a fixed world point and compares the brush keys and weights with the current results would confirm nothing shifted.